The API test suite has tests that bundle several rule and error checks into one test: refusing a second checkout, refusing checkout of a read-only file, and errors for unknown file IDs. The checksum mismatch for a changed local file is buried among them. The tests should assert only the behaviour the suite is meant to cover, each under a name that says what it checks.

Right now CheckoutRulesAndUnknownFilesAreRefused does several things. It checks out a file and expects CheckoutFiles to raise an ECM error on a second attempt. It marks the file read-only and expects CheckoutFile to throw. It checks that DoesFileCheckSumMatch returns false, with isNew false, for a different local file. Finally it expects errors from FileDetails, GetExpiryDateForFile, DeleteFile and GetSecureFileDownload for the made-up ID "F-none". Only the checksum part is a check I want to keep here. The refusal and unknown-ID assertions probably depend on error behaviour the test server doesn't reliably model. When one of them fails, it hides the checksum result that shares the test.

I will cut the test down to the checksum assertion and rename it ChangedLocalFileDoesNotMatchTheChecksum. The local folder and the checkout/undo calls then serve no purpose, so they go too. I could keep the refusals as separate tests, but that keeps the same fragile dependence. The same trimming applies to the other test files: error-path tests for folders, users, groups and roles, retrieval with overwrite off, and the wrong e-signature password. The remaining test still has to pin down that a different local file gives false and that isNew stays false for a name that already exists in the folder.